In the library manager, the quality column shows the wrong thing. Cells should show a film's actual resolution, such as "1280x720", or stay blank when it is unknown. Group headers should read as quality buckets, such as "HD 720", or "Unknown". Right now the group formatter is applied to the cell text instead of the group titles, so films are labelled incorrectly.

In the form's setup, chResolution is configured with groupper.SetFormat<int?>(chResolution, Formatter.FormatResolutionGroup). Formatter.FormatResolutionGroup is meant to turn an int? resolution group into a header label. Registering it through SetFormat probably sets or replaces the column's cell formatter, so it never becomes the group title. The size column already separates these roles, with SetFormat for cells and SetTitle for group labels. The fix is to register FormatResolutionGroup with SetTitle<int?> instead. The test setup that binds the quality column has the same mistake, pairing SetFormat<Resolution> with SetFormat<int?>, so it needs the same fix.

A test should build the real LibraryManagerForm on a fresh data folder. It can read the private chResolution field through reflection and check four values. ToText should give "1280x720" for a Resolution(1280, 720) and an empty string for null. ToTitle should give "HD 720" for 720 and "Unknown" for null. The null cases matter because films with no resolution must still get a blank cell and a sensible group.